The updated-time values returned for blacklist and whitelist IP entries, both IPv4 and IPv6, depend on the machine's local time zone. The stored UpdatedAt text has no zone. It is read as local time, so on a server that does not run in UTC the Unix timestamps are off by the zone offset. These timestamps should reflect the real moment of the update no matter where the process runs, and a test should cover this.

Each of the four models has a GetUpdatedTimestamp method: BlacklistIPv4Model, the blacklist IPv6 model, and the whitelist IPv4 and IPv6 models. Each passes UpdatedAt straight to DateTimeOffset.Parse and then to ToUnixTimeSeconds, and returns 0 when the string is null or empty. The whitelist IPv6 comment even states that zoneless text is read as local time. The stored value probably has no offset and is written in UTC by the database. On a host in Tokyo, the parse therefore shifts the result by nine hours.

The narrow fix is to tell the parser to treat zoneless text as UTC by passing DateTimeStyles.AssumeUniversal, with a null format provider, in all four models. Converting to UTC afterwards would not work, because the wrong offset is already attached by then. Changing how the value is stored is much broader and would still leave existing rows ambiguous. Strings that already carry an offset keep it. The empty-string behaviour (return 0) and the FormatException on garbage input stay as they are. Each file needs a System.Globalization using, and the comments that describe local-time parsing need correcting.

For the test, I create a synced blacklist source and a whitelist source, and insert one entry of each kind through BulkCreate. Then I set TZ to Asia/Tokyo and clear TimeZoneInfo's cache so the new zone takes effect. I read each entry back and assert that its timestamp falls within the last 60 seconds of the current UTC time. A finally block resets TZ and clears the cache again so other tests are not affected.